When a platform admin exports a report from the admin reports page, the export is scoped to whatever organization context happens to be active. A platform admin should get a platform-wide export covering every firm's jobs and clients, not one organization's slice.

Right now the export handler takes OrgContext.CurrentContext?.OrganizationId and falls back to Guid.Empty only when there is no context. So a platform admin who has an organization context active gets an export filtered to that one organization. On the reporting side, the compliance job query in ReportService is being changed to treat a Guid.Empty organization id as "all organizations", so Guid.Empty is the natural way to ask for a platform-wide export. The fix is to check OrgContext.HasRole("PLATFORM_ADMIN") first and pass Guid.Empty in that case, keeping the existing fallback otherwise.

I keep the role check in the page instead of changing what the service does with an org id. Other callers, such as the Clients page export, still pass the current organization id, falling back to Guid.Empty with no context, and must stay scoped to it. The other report queries probably need the same Guid.Empty handling as the compliance jobs query, and that needs a look. A test should render the admin reports page as a signed-in platform admin, export a report such as CLIENT_COMP, and check that the CSV counts a newly added firm's jobs and clients.